The bench's frequency and duty measurement goes wrong when a recorded tape begins with the signal already high. The first sample is counted as a rising edge, so the first period and the high time are miscounted. Only real rises seen in the data should count.

The loop starts with high = false before any sample has been read. When the first valid column is already above mid + hyst, the rising-edge test fires at once. It sets rise0 to the start of the tape as if a real rise had happened there. That makes the first "period" begin at an arbitrary point, so the frequency and the high-time accounting come out biased. The fix is to make the first non-NaN column only set the starting level and then skip to the next column. I add a seen flag next to high. On the first valid sample I set high to whether v > mid + hyst, then continue.

A tape that starts low behaves the same as before. A tape that starts inside the hysteresis band starts as low. NaN columns are still skipped before the seen check, so a leading NaN does not take the first-sample role. A test should feed a square wave that starts high with rises at known times. It should check that periods and frequency match only those rises. A second case should confirm that a start-low tape gives the same result as before.